The screen dump that tests read shows each sprite's name and alpha, but not its colour. Tests therefore cannot see from the dump which perk icons are tinted as owned, trainable or blocked. The dump should report a sprite's colour when it is not white, so those states can be checked.

Today the dump loop in Host writes one line per UISprite, giving the object name, spriteName and alpha formatted through F. Colour is left out. The perk page marks its icons only by tint, so the dump cannot tell those states apart. A test has to reach into UICharInfo.PerkList and compare the colours directly. I want the colour on the sprite line. I'll add it only when the sprite is not white. Most sprites are plain white, and adding colour to every one would make every sprite line longer, which could break any assertion that checks a full sprite line through its alpha.

The helper compares r, g and b to exactly 1 and ignores alpha, since alpha is already printed. When the colour is not white it appends " color" and the three channels, each formatted through F, so the numbers match the alpha format. Plain Contains checks on "sprite PerkIcon: Range up" still pass, because they only match a prefix of the line. The perk test's ordering changes alongside this so the perk is granted before the info page is opened. A test should check that a white sprite line has no colour suffix and that a red or green perk icon shows its channels.